The value-record base class still carries the old Torlafen product name, and it sits in the TordaFen namespace, while other code imports a differently named TorlafenCore namespace. The product is now called Alfa, and this class, its namespace and every value, array, reference and type-tag type it uses should carry that name. The aim is for the core library to present one consistent name to everything that consumes it. Behaviour must not change: the typed getters, their fallbacks for undefined or mismatched values, and the ordering given by comparison should all work exactly as they do now.

The class is an abstract base for records that hold a value list. It exposes that list through Values and offers typed getters by index, plus by name through GetValueIndex, which subclasses override. Each typed getter checks that the value is defined and carries the expected type tag. If it does not, the getter returns a fallback: false for booleans, int.MinValue, double.MinValue, DateTime.MinValue, or a new empty reference or array rather than null. CompareTo walks the shorter of the two value lists pairwise, treats an undefined or null value as smaller, and throws an ArgumentException with a translated message when the other object is not of this type.

The problem is naming. The namespace is TordaFen, yet consumers elsewhere import TorlafenCore and TorlafenCore.Extensions. Every type the class touches uses the Torlafen prefix: the value types, the ValArray and the typed arrays, the reference types and the TorlafenValueType enum. The library is being renamed to Alfa across the board. The value base class, the database and audit types and the view layer are all moving to the Alfa prefix, and the value and audit classes are moving to the AlfaCore namespace. This file has to follow, or it will no longer compile against the renamed types.

I am doing a straight mechanical rename rather than adding type aliases or keeping the old names as obsolete shims. The prefix appears in nearly every signature here, and the other files are being renamed in the same pass, so a partial bridge would just leave two spellings in circulation. The class becomes AlfaDataValueGetter and the namespace becomes AlfaCore. Every referenced type swaps Torlafen for Alfa one to one: AlfaValue, AlfaValArray, AlfaValueType, the C-value wrappers, the typed arrays and AlfaReference. The enum member names I compare against (Boolean, Integer, Real, Date, DateOfBirth, DateTimeInfo, Reference, ReferenceArray, StringArray, IntegerArray, RealArray, DateOfBirthArray) stay as they are. Only the enum's own name changes, so every type check keeps its present meaning.

One part of the rename is more than an identifier: the message passed to Tr.Translate in CompareTo names the class. I am updating it to mention AlfaDataValueGetter so the text matches the real type. That changes the lookup key, so any existing translation entry for the old wording probably needs a look. Otherwise the message will fall back to untranslated text. The rest of the logic I leave as it is, including the asymmetry where GetDate accepts three date tags but GetDTArray accepts only DateOfBirthArray.

Beyond this file, every subclass that derives from this base and overrides GetValueIndex must be updated to the new base name and namespace. So must every caller that uses the typed getters or the Values property. Any place that refers to these types by their string name, for example through reflection, configuration or serialized type names, probably needs checking too, since a compile will not catch those. The using directives in consumers need to move from TorlafenCore and TordaFen to AlfaCore.

A test should first confirm that the solution builds with no remaining references to the old names. It should then pin down behaviour that must survive unchanged. A mismatched or undefined value should still give false, int.MinValue, double.MinValue, DateTime.MinValue, or a non-null empty reference or array. GetDate should accept all three date tags. CompareTo should order undefined values first and rank the longer list higher when the shared prefix is equal. Comparing against a foreign object should throw an ArgumentException whose message names AlfaDataValueGetter.